Under Mono 6.8 the test run sometimes crashes in native code (g_str_hash) when test classes start in parallel. The tests also share RaveInstance, the asset manager the factory made last, and the remote-control port 48000. The whole test suite should run reliably, one test at a time.

Today the tests that touch shared state are grouped by hand. Classes that fill RaveInstance, listen on port 48000 or make asset managers carry [Collection("Core")], defined by CoreCollection in this file. The plug-in tests have their own "Plugins" collection with DisableParallelization. Everything outside those collections can still run at the same time as the Core tests and as one another. Under Mono, test classes starting in parallel can crash in g_str_hash, so grouping by shared state is not enough. Any new test that forgets the attribute also races for the port or the factory's last asset manager.

Rather than widening the collections, I'll turn off parallelization for the whole assembly with an assembly-level CollectionBehavior(DisableTestParallelization = true) in this file, plus a comment giving the reasons. Then CoreCollection, PluginsCollection and every [Collection("Core")] attribute become dead weight, so I'll remove them. The plug-in file may no longer need its Xunit using; that needs a check. The run gets slower, but it will be stable. A suite run that completes on Mono is the real check.